The software update form no longer compiles against the updated shared libraries. ColorScheme is now a static class rather than a namespace, and the update state enums and comm types use new member names. The form must build again while keeping its per-device result reporting unchanged.

The form imports LordeMex.ColorScheme as if it were a namespace. When it builds the per-device result text, it checks device.SupportedState against UpdateSupportedState.ConfigurationLost to pick SoftwareUpdateFormStrings.ConfigurationLost. The libraries it depends on have probably moved on. ColorScheme looks like a static class now, so a plain using directive cannot import it, and the enum member has a new name. I switch to a "using static" import so the colour members still resolve without qualification. I compare against LosesConfiguration, and the displayed string stays the same. Adding aliases or renaming back in the library would hide the drift rather than align with it.

The sibling wizard file needs the same kind of update. It gets the static import and uses global::SoftwareUpdate to avoid a namespace clash. UpdateProcessState.Finished replaces Successful, CommType.ArtNet replaces ArtNetwork, and the message box call passes out instead of ref. I still need to check the other places that use the renamed members. A test should confirm that a device in the LosesConfiguration state still shows the ConfigurationLost text and is not counted as failed.